The blob round-trip check (binary and text values larger than one 1,024,000-byte buffer, with the first write made while a reader is open on the connection) is written inline in the driver-specific test class. The same is true of the check that a failing statement reports MariaDB's code 1146 and its message, and that `select 1/0` reports warning 1365. We are adding OLE DB provider tests and want these same checks run against that path without copying them. The checks should run the same way for every driver, with only table names, parameter placeholders, the opening query and the expected error text differing.

Right now `BlobsOverOneBufferRoundTrip` and `ErrorAndWarningMessages` sit entirely in one driver's test class. The blob test hardcodes `sc_blob`, the `@Parm` placeholder and `select * from sc_fetch` as the query that leaves a reader open, so `WriteBlob` has to take a second connection. The error test hardcodes the "no_such_table' doesn't exist" fragment. A new OleDb test class is coming that drives the OLE DB path, and it needs the same checks. Copying them would let the two versions drift. The error test also carries a stray mis-indented `static IDbRoutine WithCatalogObjects()` right after it, which I can fix while I'm there.

My plan is to move both bodies into the shared `Db` helper class, next to `Exec` and `Error`, as static methods. `BlobRoundTrip` takes an already-open `IDbRoutine` plus the table name, the placeholder and the open query. The placeholder syntax and the source of an open reader can differ by provider, so those are parameters rather than constants. `ErrorThenWarning` takes the db and the expected error text. The codes 1146 and 1365 and "Division by 0" stay fixed because every driver here talks to MariaDB. Each helper disconnects at the end, as the originals did. The existing facts become one-line calls. The caller still builds the db, for example through `WithFetchTable()`, so any setup specific to a fixture stays with that fixture.

Inside the helper, `Random` needs `System` to be in scope. The original wrote `System.Random`, so I should check the using directives. I'm keeping the assertions unchanged: the first `WriteBlob` succeeds with one row affected while the reader is open, `CloseReader` runs, the text write succeeds, and both `ReadBlob` calls return byte arrays equal to what was written. The second write now discards its count, which changes nothing. The OleDb class can then call these helpers with its own names.